The desktop setup's database provisioning assumes SQL Server. It always runs the schema healer, then the EF migrations, then the healer again. Installations whose server is configured for PostgreSQL through the Database__Provider environment variable cannot be provisioned, because the healer and the migrations are written for SQL Server. Provisioning should honour the server's provider setting and produce a usable schema on PostgreSQL, followed by the branch-restore check and seeding. SQL Server installations should keep behaving exactly as they do today.

Right now the provisioner builds its seed services from an in-memory configuration. That configuration holds the connection string and some throwaway JWT values, but nothing tells the persistence layer which provider to use, so the context it resolves probably always targets SQL Server. After that it runs DbSchemaHealer.HealSchemaAsync with false, then MigrateAsync, then the healer again with true, then BranchRestoreDetector, then seeding. On PostgreSQL the healer's repairs and the migrations are SQL Server-specific, so this sequence can't be used there.

I'll pass the server's own setting through by reading Database__Provider from the environment into Database:Provider in the in-memory configuration. The persistence registration then picks the provider the same way the server does. I still need to check that the registration reads that key and handles a null value. Once the context is resolved, I branch on db.Database.IsNpgsql() rather than parsing the string again. That way the decision follows whatever provider was actually configured. On Npgsql I call EnsureCreatedAsync, which builds the schema from the model. The SQL Server path keeps its heal, migrate, heal order unchanged. ErpDatabase's migration routine gets the same split. One known limit is that EnsureCreated does nothing to a database that already exists, so later model changes won't reach a PostgreSQL database this way.

Branch restore detection and seeding must run on both paths. A test should provision against PostgreSQL with the variable set and confirm that the tables exist and the seed data is present. A second test should confirm that when the variable is unset, the healer and migrations still run against SQL Server.